Every "With" copy method on ChangeRadical quietly drops the RTS value. Changing one property, such as the author or the change time, produces a radical whose RTS is back at the constructor default. Copies should keep the original's RTS so that building a variant of a change does not lose that information.

Today WithChangeTime, WithIncarnation, WithContent, WithKind and WithAuthor each build a new ChangeRadical from only Kind, Incarnation, ChangeTime, Content and Author, with the one argument swapped in. The comment above them says this on purpose: the new radical takes the constructor's defaults for everything else. RTS is one of those leftovers, so any chained With call resets it. The constructor probably already takes RTS as an optional sixth argument, and I still need to check that before relying on it. The fix is to pass RTS through as that sixth argument in all five methods and to change the comment to say RTS is carried over. I prefer this to adding a separate WithRTS-style re-application after each copy, because the copy should be complete from the start.

Anything else still left to defaults stays that way, so I should check whether other properties have the same problem. A test should set a non-default RTS, call each With method, and check that RTS survives while the targeted property changes.